The park tests cover the ducks and the pizza box, but most of the park still has no tests. That includes the fountain spouts, the frog, the seesaw, the slide, the spring airplane, the skate and the vending machine. None of the park tests check sounds either, so a broken or stuck looping sound would go unnoticed. The duck test also never uses a mother duck, and the real pond has one. I want the rest of the park's behaviour covered, including the sounds that should start and stop. Regressions in these interactions should then fail the tests.

The park tests build ducks with SceneKit.Add<StreetParkDuck> in a loop. They tap the group and check that the models jump in turn, lock state and swim on. Every duck is an ordinary StreetParkDuck, which probably skips whatever the mother duck does. The group is likely what triggers the "Duck" and "DuckDelayed" sounds, and the test asserts nothing about them. So I'll make index 0 a StreetParkMotherDuck. Then, while the first duck is in the air, I'll assert that both sounds are playing. The sounds come from StreetScene.SceneSounds, which builds a SoundPlayer with the named looping sounds and wires it into a LocalSceneManager. SoundPlayer sits in the ZenvoRix namespace, so the file needs that using.

Fountain: each StreetParkFountainWater needs start, loop and end animators. The state changes when the start and end animations complete, so I'll hook OnComplete on the one-shot animators to PlayStartAnimationEnd and PlayEndAnimationEnd. A small Spout helper keeps this short. The test taps near the right spout. It checks that the right spout moves start → loop while the left one stays stopped and "Fountain" plays. A second tap must move it to end and stop the sound, and then to stopped. Getting the nearest spout, and not just the first one, is the edge case that matters here.

Frog: over 8 seconds the blink animation should finish at least twice. A tap must then activate and play click, hide blink, and play "Frog". Seesaw: a cat dropped on the left seat should look happy. After settling, the body should tilt to 12° while the seat counter-rotates to -12°, so the rider stays level. With a pig on the right seat too, the body should swing past ±11° within 60 steps. I read angles with Mathf.DeltaAngle so that 348° counts as -12°.

Slide: dropping the cat on the top slot plays "Slide" and starts moving it right. After 2.5 seconds the cat is back on the floor through the link area, somewhere around the exit. The top slot is free again and the sound has stopped. The spring airplane needs a real sprite on the spring renderer, probably because the rider scales it from its bounds. While it is ridden, the seat should dip below 0.6, the spring should squash, the propeller should turn past 90°, and "SpringRider" should loop. Once the pig leaves, everything should return to rest and go quiet.

Skate: the Animation's clip speed should be 0 at rest and 1 with a rider. The test name promises the sound survives departures. So I'll drop, lift, drop and lift again, and check that the speed is still 1. Only PlayToMiddle stops it and silences "Rollerskate". That repeated sequence is what pins the case where the sound is meant to keep going. Vending machine: a dropped drink goes inactive on the first shelf. Tapping the button shows the cloud and plays "VendingMachine". After the 1-second duration, the drink is active on the floor and the cloud is gone.

This relies on StreetScene gaining SceneSounds and a one-shot Animator wrapper around HouseItemTests.Animator. Those helpers will be shared with the police station and street item tests.